The Excel exports are broken in several places. The code no longer builds against the NPOI version the project uses, because of how it names the A4-transverse paper size. The unit-price export can fail when its company/project folder does not exist yet, and its default folder path is built wrongly. A multi-line process note on the work-order cover keeps only its last line. Re-reading an .xlsx file fails on its pictures. Exports should produce A4-transverse sheets, save into folders that exist, keep every note line, and re-open .xlsx files with their images.

Every print-setup call in this file passes PaperSize.A4_TRANSVERSE. That covers the page-number overload with header and footer text and the margin overload with 0.5 everywhere, across the single-sheet, multi-sheet and DataTable exports. The NPOI version the project uses names that member A4_TRANSVERSE_PAPERSIZE, so the old name is probably the reason the file does not compile. I will rename it at every call site. The numeric value the sheet ends up with should be 55, and the new grid-export test asserts exactly that, together with landscape and the "&P/&N   " right footer when Dysj is set. I considered casting a raw number instead, but that would hide the meaning. The enum member is clearer.

In the unit-price analysis, when TableSetup.ExcelPath is empty, the default folder is Publics.EssInfo.userPath plus "Excel\". Judging by the other paths, userPath probably has no trailing separator, so the result glues "Excel" onto the last folder name. I will put a leading backslash on it. The default is written back into TableSetup, so a wrong value would carry into later exports. The output folder is then ExcelPath plus firm plus project, and NE.Save writes a timestamped file straight into it. Nothing creates that folder first, so a first export for a new firm or project fails. I will call Directory.CreateDirectory on fileName1 just before saving. It does nothing when the folder already exists, so repeat exports are unaffected. The full-width colons in the time stay as they are, because an ASCII colon is not allowed in a Windows file name.

On the work-order cover, the process text is split into sList and written in a loop. Every iteration writes to the same cell, row dgv2.RowCount + 11 in column 0, so only the last line survives. I will give each line its own row, starting one row lower at dgv2.RowCount + 12 + j. The beizhu2 placement after the loop keeps its current formula. It lands in the last column, not column 0, so it does not overwrite a note line. With fewer than 3 lines it sits some rows below them; with 3 to 5 it shares a row with one of them. With 6 or more it shares a row with the first line, but in a different cell. The cover test feeds "第一行\n第二行" and should find both lines on consecutive rows.

The workbook reader opens an .xlsx with new XSSFWorkbook(filePath). With NPOI 2.4.1, a package opened by path cannot hand back a picture's bytes, so anything that reads images from a loaded .xlsx fails. Opening through File.OpenRead loads the package into memory, and the pictures become readable. I will also rewrite the comment to give that reason, so nobody reverts to the path form to save a stream. The .xls branch stays unchanged.

The rest of the file still needs a look for other uses of the old enum name, and so do any other files that call the NPOI wrapper. The test project references TableSetup.SetValue, RowProp and the print base classes, so those have to build alongside this file.

The tests should pin down several things. The grid export should give the right title, header and numeric body cells, paper size 55, landscape, and the page-number footer. The work-order export into a fresh temp directory should produce exactly one .xls somewhere under it, which proves the nested firm/project folder gets created. That file should hold both process-note lines. Opening the folder in the file manager throws a Win32Exception under Mono after the file is written, and the tests deliberately swallow it.